The loop that walks the validator's export results when a session finishes names its loop variable `result2`. That name says nothing about what it holds, and it sits right next to an unrelated `result` flag checked just after the loop. It is easy to misread which "result" a line refers to when you maintain the datapath failure handling and logging there. Please give the per-datapath export result a descriptive name throughout the loop so the code reads clearly. Behaviour, logging text and the continue/abort decision must stay exactly as they are.

Right now, after `datapathResults` is taken from `_ClientForm.LoadedForm.Form.Validator.ExportResults`, a foreach binds each `ExportResult` to `result2`. The loop checks `Success`. On failure it scans the datapaths for one whose `Name` matches `ID` ordinally and is server-scoped. If no such match is found, it logs `DataPathName`, `DescriptionShort` and, when present, `Description` and `ResultMessage`, then clears `bOKToContinue`. On success it logs and sets `SessionRecord.DatapathsRun`. In both cases it looks up a `DataPath` by `ID` and adds the pair to `client` for later logging. Right after the loop, the code tests `if (!result)`, a separate variable. The "2" suffix looks like a way to dodge that name clash, and it makes the two read as related when they are not.

I am renaming `result2` to `exportResult`, which matches its type and what it holds. Renaming the outer `result` instead would spread beyond this loop and touch logic I'm not otherwise changing. Something like `r` would be shorter but just as uninformative. The new name is local to the foreach, so every use sits in this block: the success check, the ordinal `String.Compare` against `dataPath.Name`, the log lines, the `DataPaths.ContainsKey`/indexer lookup, and the `Tuple.Create` handed to `client`. I need to update each one, and I have to make sure `exportResult` doesn't shadow or collide with anything already in scope in the enclosing method. That still needs a quick look over the method, but the compiler would flag a conflict anyway.

There are no edge cases in the usual sense, because the control flow, conditions and string literals stay untouched. The server-scope `continue` checks, the placement of `bOKToContinue = false`, and the fact that every result, success or failure, still goes to `client` all stay as they are. The tuple element type is `ExportResult` either way, so whatever consumes `client` later is unaffected. Since this is a local variable, the rename reaches no other file.

A test doesn't need new assertions; the goal is that existing behaviour is preserved. If there is coverage around finishing a session, it should still pin down the key outcomes. A local datapath failure clears `bOKToContinue` and logs the failure lines. A server-scoped failure does not clear it. Any success sets `DatapathsRun`. Every result is added to `client` with its matching `DataPath` or null.